Space objects and placed models show up in the wrong place, or fail to load, on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The coordinates come from the server as strings with a dot decimal, for example "121.5". On those machines they are read wrongly or throw, so globe anchors and map positions get garbage values. Coordinate parsing should give the same longitude, latitude and height on every machine, whatever the user's regional settings, for both the Cesium path and the Mapbox path.

Right now, every place that turns spaceData's posX, posY and posZ into numbers calls double.Parse with one argument. That covers the CesiumGlobeAnchor for totalSpacePosGo, the anchor added to spaceObj, the Mapbox GeoToWorldPosition call, and the aroundSpaceGameObj_LatLon dictionary entries. The one-argument overload uses the current thread culture. Under a culture like de-DE, "121.5" is either rejected with a FormatException or, because of group-separator rules, read as a far larger number. In both cases the space ends up nowhere near where it belongs. The values themselves are plain invariant-format strings; the comment near the Mapbox branch uses "121.5" and "31.2" as examples.

The cause is the implicit culture, not the data. So the fix is to pass CultureInfo.InvariantCulture to each of these parses, and to add the System.Globalization using. I could instead set CultureInfo.DefaultThreadCurrentCulture once at startup. That is broader than this problem, though. It would change how everything else in the app formats and parses text, UI strings included, and it does not cover threads that may already have been created. Explicit culture at each parse site is local and easy to see. I'll keep double.Parse rather than switching to TryParse, so the current behaviour on truly malformed input stays as it is; the only change is how well-formed input is read.

The same pattern shows up elsewhere in the MirrorPlayer partial class. Comma-split "longitude,latitude,height" strings are fed into clientCesiumRDFGlobeAnchor and into the globeAnchor assignments in the space-object loading code. Those sites need the same invariant culture, or the fix will be half done and some objects will still drift. In this file I need to catch every parse of posX, posY and posZ. The Mapbox branch swaps the order to Vector2d(lat, lon), and it does so in three places: the world position and both branches of the dictionary add/update. All three have to change the same way, so the cached LatLon matches the placed position.

While I'm in there I notice other parses that probably share the problem. The float.Parse of rotaY.ToString() and of scale.ToString() in the RDF path round-trip through the current culture. Under a comma culture, ToString and Parse may agree with each other, so they could be fine; they still need a look. There may also be other float.Parse calls on server strings in this partial class, for things like rotaY, that are outside this change. I'll keep this change to coordinate parsing and check those separately.

Edge cases. Negative longitudes and latitudes such as "-73.9" parse fine under invariant culture. Integers without a decimal point are unaffected. Exponent notation is accepted by the default Float|AllowThousands style. Note that AllowThousands under invariant culture treats a comma as a group separator. So if the server ever sent "121,5" it would silently become 1215 instead of failing. That is worth knowing, but the contract appears to be dot decimals.

A test should set CurrentCulture to de-DE and fr-FR, feed posX "121.5", posY "31.2" and a height, and assert that the anchor's longitudeLatitudeHeight equals (121.5, 31.2, h) exactly. It should also check that the Mapbox dictionary entry holds Vector2d(31.2, 121.5). The same inputs under en-US must give identical results. A parse of the comma-split coordinate string under a comma culture should also be pinned.